Two statistics are counted wrong. For missions 1 to 3, the saved jump total keeps growing after the mission is already complete, while mission 0 correctly stops. The analytics platform total that feeds the per-game average logged on quit is also inflated, because it is added to repeatedly during play, including idle frames. Both numbers should reflect what actually happened in a run.

Right now, in both landing branches, GlobalData.NumberPlatform is incremented under a condition that checks MissionComplite == 0 only for CurrentMission 0. Missions 1, 2 and 3 increment on every landing regardless of completion, so their saved totals keep climbing after the goal is met. I want one rule for missions 0 through 3: count only while MissionComplite is 0. Writing it as CurrentMission <= 3 matches the old set exactly, assuming mission indices are never negative, which I'd like to confirm. I need to update the comment above the first branch so it describes the new rule.

The second problem is in the platform-handling method. After its early-return guards, it adds the running NumberPlatform to GoogleAnal.CountPlatformsGame. The existing comment says that runs on every call that passes the guards, and that includes each idle frame from Update. So the total grows with time, not with the number of runs. Moving it into a per-frame guard would still be fragile. Instead I'll drop it here and add NumberPlatform once per finished run from GameOverManager. A test should check that a run ending with N platforms adds exactly N, and that a completed mission 1–3 no longer raises the saved total.